Several palette tests in this test class build their setup the same way. They select the first tree node, add a top-level folder from the menu and end its label edit, then select the first node again and add a top-level contour whose polyline pick is cancelled. Each of these tests repeats that sequence line for line. This makes the tests harder to read and easy to get out of step when the steps change. I want the setup written once and reused, so that each test reads as intent followed by assertions. Test behaviour should not change.

Right now three tests carry the same setup inline. NewContour_BesideATopLevelContour_IsStoredAtTheTopAfterAFolderWasSelected and DragAndDrop_MovesAContourIntoAFolderAndBackToTheTop both do the same eight-line dance. They set tvContours.SelectedNode to Nodes[0] and click MniAddRootFolder_Click. They capture the selected node and call EndEdit(true) on it. Then they reselect Nodes[0], click MniAddRootContour_Click, send an empty string to Acad.ObnoLinHost through Acad.Command to cancel the polyline pick, and capture the selected node again. Description_IsSavedWhenTheFocusLeavesTheBox_BeforeAnotherNodeIsSelected does only the folder half. It casts the new node's Tag to Folder before ending the edit.

The problem is duplication, not a bug. Each copy encodes knowledge that is easy to get wrong in isolation. The root must be reselected before each menu click. The label edit has to be committed. The contour command needs its pick answered with an empty string. If any of that changes, three places need the same edit.

I'll pull the two halves out as private static helpers beside the existing All and Stored helpers. One creates a root folder and returns its TreeNode. The other creates a top-level contour and returns its TreeNode. I am returning the node rather than the Tag. The drag-and-drop test and the new-contour test need the node itself for selection and dragging, and the description test can read .Tag from the returned node. A single helper that builds both the folder and the contour would fit two callers but not the description test, and it would hide the ordering. Two small helpers keep each test's sequence visible.

One detail needs checking. The description test currently reads Tag before calling EndEdit, and the helper would end the edit first and read Tag afterwards. Ending a label edit probably renames the folder but should not replace the node's Tag object. I should confirm that the rename handler mutates the same Folder instead of swapping in a new one. Otherwise the test would hold a stale reference. The other subtle point is that the helper captures SelectedNode into a local before EndEdit. That matches the drag-and-drop and new-contour tests, which call EndEdit on the captured node rather than re-reading SelectedNode. That protects against selection moving during the edit. Each helper also reselects Nodes[0] itself, so order of calls doesn't matter.

Nothing outside the test class changes. The Acad.Run, Acad.Click and Acad.Command helpers stay as they are. The assertions in all three tests stay untouched. Only the setup lines collapse to calls to the helpers.

No new test is needed, since this is a pure refactor. The check is that the three affected tests still pass with the same assertions. In particular, the description test should still find its folder's description saved, which also confirms the Tag reference survives the earlier EndEdit.